The update manager has a misspelled member in its UpdateType enum: the service variant of "check and update" is spelled "Serivce". It shows up wherever the service-mode path is chosen or handled, which makes the code harder to search and read. The helper that launches wyUpdate.exe also uses capitalised local names ("Info", "P") that break the usual C# local-variable style. Please fix the spelling and tidy those locals to descriptive camelCase names. The update behaviour, the command lines sent to wyUpdate, and the logging must not change at all.

The UpdateType enum currently has a member CheckAndUpdateSerivce. It is used in two places. The background worker's switch handles it by running wyUpdate with "/quickcheck /justcheck /noerr" and then running the update command if an update is found. The check-and-update entry point picks it when _settings.IsServiceMode is true and otherwise falls back to CheckAndUpdate. The misspelling has no effect at runtime, but anyone searching for "Service" misses it, and it sits awkwardly next to the correctly spelled UpdateService.

I'm renaming the member in place rather than adding a correctly spelled alias beside it. Keeping both would leave two names for one meaning, and the switch would need an extra case or would quietly skip one of them. The rename changes the member's name, not its position in the enum, so its implicit integer value stays the same. That matters if the value is ever persisted or passed around as a number. Both uses in this file get the new name. Since no other file is touched, I should still check that nothing else in the solution refers to the old member, because any such reference would fail to compile. I should also look for string-based uses such as Enum.Parse or ToString in logs or settings, which would not produce a compile error.

In RunWyUpdate, the locals Info and P become startInfo and process. The assignments stay exactly as they are: the working directory is the executing assembly's folder, the file name is wyUpdate.exe, logging is added to the command line when IsWyUpdateLogEnabled is set, and the window style is Normal. The "Running:" and "Command Line:" log messages build the same strings, and the exit code is still cast to UpdateCheckResult, logged, and returned. The only thing to watch is that the new name process doesn't clash with anything else in that method.

Because this is a behaviour-preserving refactor, the useful test is a regression one. With IsServiceMode enabled, the check-and-update call should still take the service path and issue the quick-check arguments. With it disabled, the call should dispatch CheckAndUpdate. A successful build proves that no stale compile-time references remain.